On slow CI machines, the test helper that waits for the LAN discovery to release UDP port 30303 fails with "timed out". Closing that socket can take longer than the general wait allows. Tests should tolerate this slow close without loosening every other wait.

Today WaitFor pumps the message loop with Application.DoEvents and sleeps 10 ms between checks. It asserts that the elapsed time stays under a hardcoded 10000 ms. WaitForDiscovery uses it to poll the active UDP listeners until none is on port 30303. The discovery's socket is closed on the UI thread. On a loaded CI machine that close has taken over ten seconds, so the assertion fires even though the socket would close soon after. The cause is the fixed limit, not a logic error.

I could raise the single constant, but that would slow down real failures in every other WaitFor caller. Instead I give WaitFor an optional milliseconds parameter that defaults to 10000, so existing callers keep the same behaviour. Only WaitForDiscovery passes 30000. I'll extend the doc comment to note the slow close. No other callers need to change.